Tests of the Excel score import cannot get past the file picker. When the code under test shows an open or save file dialog, the test helper that handles dialogs can only record the form and close it or pass it to a callback, so no file is ever chosen. Tests need a way to answer such a dialog with a given file path, so that loading a workbook can be tested end to end.

The Dialogs helper watches for forms that appear during a test. A message box is answered from its private fields, with Answer for YesNo boxes and OK for the rest. Any other form goes into Shown and is then either given to OnForm or closed. A file dialog falls into that last branch, so closing it cancels the pick. The coming Excel tests open a workbook through OLEDB.LoadExcel and through 成绩导入, and both need a real path to come back from that dialog.

I'll give the helper a public FileName field. When a form whose type name is "DialogForm" appears and FileName is set, I fill in its editable file-name combo box and click its Open or Save button. I pick the combo by its exact ComboBox type and DropDown style, which probably keeps out subclassed or drop-down-list combos such as the file-type filter. When FileName is not set, dialogs still go into Shown, so existing tests keep working. The tests should check that the returned sheet list and imported rows come from the file the helper supplies.